The combat general settings dialog shows the wrong element rows for a selected general. When a skill needs two elements, the second one never appears in the second row; that row ends up hidden. When a skill needs no elements, the portrait, border, name and level are not refreshed and the unused element rows stay visible. I want every element filled into its own row, any unused rows hidden, and the general's header details (border, portrait, name, level) always shown once per refresh, however many elements there are.

In the branch that handles a selected general, the code loops over the skill's elements. For each entry `d` it sets the text of `Anger{indexAnger + 1}` to `d.Value` and increments `indexAnger`. The same loop body also holds the code that hides unused rows, a `for (; indexAnger < 2; ++indexAnger)` loop, and all the header updates: the border sprite from `GetKuangImgName(general.quality)`, the portrait atlas and sprite, hiding `TipSprite`, showing and setting `Name` and `Level`, and showing `LevelImg`.

The cause is that this finishing code sits inside the per-element loop. On the first element, `indexAnger` becomes 1. The inner `for` then runs at once, hides row 2 and pushes `indexAnger` up to 2. If there is a second element, it is written to `Anger3`. The comment says the layout has only two rows, so that name points at a row that is not there, and row 2 stays hidden. With zero elements the outer loop body never runs, so the header is never updated and no rows are hidden. Both symptoms come from one misplacement.

The fix is to move the hide loop and the header updates just after the closing brace of the element loop, still inside the selected-general branch. The element loop then only fills rows. Afterwards `indexAnger` holds the true count of filled rows, and the `for` hides exactly the rows from that index up to 2. The header code runs once per refresh and no longer once per element. I considered keeping the code in place and guarding it with a first-iteration or last-iteration check. That keeps the coupling and still misses the zero-element case, so moving it out is simpler and plainly correct. The statements themselves do not change, only where they sit.

Edge cases. With zero elements, both rows get hidden and the header is shown. With one, row 1 is filled and row 2 hidden. With two, both are filled and nothing is hidden. With more than two, the loop still writes to `Anger3` and beyond. The comment already warns that such rows do not exist, and this change does not address that case. It needs a separate decision, such as capping the count or adding rows to the layout. The variables `general` and `imgs` must already be in scope outside the element loop. That looks likely, since they belong to the enclosing branch and not to `d`, but I should check that neither is declared inside the loop.

Nothing else in the file seems to need changing. The `else` branch already hides `Anger1Img`, `Anger1` and the rest on its own terms. It is worth checking whether callers relied on the header being set repeatedly, which seems unlikely since the values do not depend on `d`.

A test should use a stub `cmdTarget` that records messages. It should run the dialog update with zero, one and two elements. For two elements, it asserts that `Anger1` and `Anger2` get the two values, that no message targets `Anger3`, and that neither row is hidden. For one element, it asserts that row 2 is hidden. For zero, it asserts that both rows are hidden and that the border, portrait, name and level messages are each sent exactly once.